Orbiting a target that sits above or below y = 0 goes wrong. The object does not circle level with the target. Its radius vector tilts toward the target's height, so the orbit is skewed, the horizontal distance is smaller than the configured radius, and the path changes as the target moves up or down. Orbits should stay horizontal at the target's height, and the horizontal distance should match the radius, wherever the target is vertically.

In the per-frame orbit update, the code copies the rotating transform's position into the scratch vector `UB.ubUtil.tv3` with y forced to 0. It then subtracts `m_TargetTrasform.position` unchanged, normalizes, and scales by `m_Radius`. When the target's y is not zero, the difference keeps a vertical component of minus the target's y. The normalized direction therefore tilts, and rotating it about `Vector3.up` gives a cone instead of a flat circle. The horizontal radius also shrinks. `RotateAroundByPointByDistance` has the same mistake with `point`.

The fix is to give the scratch vector the target's own y, not 0. The subtraction then drops the vertical term and the direction stays horizontal. One alternative is to flatten both operands to y = 0, but using the target's y is a single change in each function and leaves the subtraction as it is. `_offset` is still added after the rotation, so it shifts the whole orbit, and that behaviour stays.

There is an edge case: if the object sits directly above or below the target, the horizontal difference is zero. Normalizing a zero vector probably gives zero in Unity, so the object would collapse onto the target. That was already a risk at the same spot before this fix. The same y-flattening might exist in other callers and still needs a look.

A test should place the target at a nonzero y and check two things: after a step the object's y equals the target's y plus `_offset.y`, and its horizontal distance equals the radius.